The report helpers that filter purchase records no longer build cleanly. Inside the Velnerio.reports code, the bare type name `purchases` used by the purchase predicates (the date-range, account, company and taxed-purchase filters) no longer unambiguously means the purchase data entity, so the reports break. I want these filters to refer explicitly to the purchase entity from the data layer, so the reports compile again and keep selecting exactly the same purchase rows as before: same date bounds, account, company and GST conditions. Nothing about report output should change.

The reports file has two groups of small nested helper classes. Each group holds predicate methods that capture a start date, end date, account id and company id and test one record. For purchases these are MatchesPurchase1, MatchesPurchase2, MatchesPurchase3, IsPurchaseInPeriod and IsTaxedPurchase. Each one takes a parameter typed with the bare name `purchases`. The bodies compare purchase_date against startDate and endDate inclusively and check companyid, and the MatchesPurchase methods also check account_id. IsTaxedPurchase also requires gst_amount > decimal.Zero. The predicates for sales, services and payments use other types and are not involved.

The trouble is name resolution. C# looks for a simple type name by walking outward through the enclosing namespaces before it considers using-directives. So if something called `purchases` now exists under Velnerio or Velnerio.reports, it wins over the entity that was previously brought in. That could be a namespace, a form or a report class. I expect the other files in this change to add or rename exactly that, though I still need to check what it is. Once that happens the parameter type in these predicates either points at the wrong thing or does not compile, and the lambdas or method groups passed to the purchase queries no longer match the element type.

I could add a using-alias at the top of the file, rename the thing that collides, or write global::Velnerio.data.purchases. A rename would mean changing code that is meant to keep its name. An alias is easy for a later reader to miss when `purchases` can mean two things in the same project. global:: is the most robust option but it is noisy. Writing `data.purchases` is enough here. Because the code sits inside namespace Velnerio, `data` resolves to Velnerio.data, and the qualification is explicit right at each use. The risk is that `data` could also become ambiguous later, for example through a member or nested type called `data` in reports. I'll check that nothing like that exists now.

Only the parameter types change. The method bodies stay identical, so the filtering logic does not change at all. The inclusive bounds on both ends, the companyid check, the account match, and the strict greater-than-zero GST test all stay exactly as they are. The duplicated predicate sets in the two groups have to be updated together. If I miss one, the file still won't build.

Beyond these methods, I need to search the reports code for every other bare use of `purchases`. That includes query expressions, local variable declarations and casts. I also need to look at how the data context exposes the purchase table, so the element type really is the Velnerio.data entity. Other report files that reference purchases in the same way probably need the same qualification.

For testing, the first check is that the solution compiles with the new colliding name in place. After that, a report test should run the purchase-based reports against a small fixture and confirm the rows they select are unchanged. The fixture should include purchases exactly on startDate and exactly on endDate, which must be included. It should include one just outside each bound, which must be excluded. It also needs a purchase from another company and one with gst_amount of zero, both of which must be excluded where the predicates require it.